The text helper `TextFormatter.A` does two unrelated jobs, cutting a string to a maximum length and formatting a count with a noun, both under one opaque name. Call sites are hard to read and easy to misuse. Give each job a descriptive name, and keep behaviour the same.

In `PhoneBridge`, the message serializer passes `o.Texte` through `TextFormatter.A` with caps of 20000 and 30000 before writing the JSON string. Elsewhere the same name `A` is also called as `A(int, string)` to format counts such as `problemes.Count` or `am.ToursMax`. That overload is legal, but a reader cannot tell from the name alone which behaviour a call site gets. I'm splitting it into `Truncate(string, int)` and `FormatCount(int, string)`. Renaming both is better than keeping `A` for one of them, because a leftover ambiguous name would still confuse the next reader.

This is a pure rename. The length limits and arguments stay exactly as they are. In this file both calls are truncations, so they become `Truncate`. The same has to happen in the other callers: the rest of `PhoneBridge`, the history answers, the project screen buttons and labels, and the task orchestrator. The helper's own definition needs a look to confirm each overload maps to the right new name. A test should check that truncation at a given limit and count formatting produce identical output before and after the rename.